Syncing groups fails entirely when any group has no members. The member-string cleanup throws on that group and aborts the sync, so every other group is lost too. An empty group should simply come through with an empty member string, and the sync should finish.

Right now the loop builds groupMsg.members by appending each member id and a trailing comma, then cuts the last character with Substring(0, Length - 1). When a group has no members, members is never assigned and stays null. The Substring call then throws, and the whole sync ends, as the existing comment admits. I'll replace the cut with a null-coalesce to "" followed by TrimEnd(','). That handles null, an empty string and the normal "101,102," case in one expression. A guarded Substring would do the same job but is clumsier. One small difference: TrimEnd removes every trailing comma, not just one. Ids shouldn't produce doubled commas, so that's fine.

The same pattern sits in the dynamic-group code. It gets the identical fix there, including the strAll trim. While in that code, the chat-contacts rebuild should also cover newly added groups. Downstream, ContactDAL.GetAllById now gets "" for an empty group. I still need to check that it copes with that rather than building a bad query. A test should sync a group list containing a memberless group. It should confirm that sync finishes, that the group's members is "", and that neighbouring groups still give "101,102".